The doc comments on the `IOrderRepository` interface have drifted out of date. The summary still names `Data.OrderRepository` as the sole implementation, but the class that implements the interface is now `SqliteOrderRepository`. The `<see cref>` therefore points at the wrong type. Many member comments and section banners also cite product-spec sections ("PRD §12.6", "§9.5.4" and similar). Readers of the code cannot follow these, and the references go stale whenever the spec is renumbered.

The wanted outcome is comments that point at the real implementation and describe behaviour in their own words. The meaning of every comment should stay the same.

The interface's opening summary says its only implementation is `Data.OrderRepository`. The implementation of `IOrderRepository` is now the sealed class `SqliteOrderRepository`. That class is also being tidied: an inline `idsJson` temporary goes, `singleOrderIds` is renamed to `liveOrderIds`, and `Db.TimeFormat` replaces a literal timestamp pattern. The cref in the interface summary is therefore simply wrong. IntelliSense and any doc generation send readers to a type that is not the implementation, and the compiler may warn about an unresolved cref. I'll point it at `SqliteOrderRepository`. I need to check that this name resolves from the `CydaRel.Core` namespace, whether through a using, the same namespace, or a qualified name. If it doesn't, I'll qualify it rather than leave another dangling cref.

The second issue is the spec citations scattered through the XML summaries and the `// ----------` section banners. Examples are "板材管理（PRD §12）", "报废板（PRD §12.6）", "订单是真值，PRD §9.6" and "原型为您服务“加工费”需求，PRD §16.1". One summary, the settled-amount one, even carries "§10.13 已砍", a note that a spec section was cut. Nobody maintaining this code can resolve those numbers from the source. They encode a document's structure that changes independently of the code, and several already look mismatched: §9.5.4 is cited for piece archives, payments and the settled-amount write-back. Every comment already states the behaviour in prose, so the citations add nothing durable.

I considered keeping the references but moving them to a single header note or a mapping table. That would still tie the code to a spec layout that gets renumbered, and the header comment at the top of the file already exists for context. Dropping the citations and keeping the descriptive text is the smaller and more stable choice.

The edge case is not losing meaning. Several citations sit mid-sentence inside full-width parentheses. Take "撤销出库回可用、修什余料等，PRD §12.9" and "本身也留一条「已删流水」备注，PRD §12.9.1". For these I remove the "，PRD …" fragment and keep the parenthetical content. Where a parenthesis holds only the reference, as in "报废板（PRD §12.6）" and "记录剩料（PRD §12.7）", the whole parenthesis goes. For "从回收站恢复（PRD §9.6 双向）" the word 双向 carries meaning, so it becomes "（双向）". In the settled-amount summary I also drop "§10.13 已砍，" but keep "ProjectSettlementService" and "对账小计列即权威", because those describe the current behaviour. I'll leave the wording elsewhere alone, including odd phrasings like "修什余料" and "撞唯一软件". Rewording them belongs to a separate pass, and this change should stay a pure reference cleanup.

Nothing else should need to change for the interface. No member signatures move, so implementers and callers are unaffected. I should grep the rest of the solution for other `Data.OrderRepository` crefs or mentions, which probably exist in related docs. Stray "PRD §" strings in nearby files may be worth a follow-up, but not here.

This change is documentation only, so no behavioural test applies. The useful check is a build with XML documentation warnings enabled: the cref must resolve with no CS1574-style warning. A quick search of the file should then find no remaining "PRD" or "§" tokens.